Titles that merely contain a word starting with "feat", such as "feather" or "feature", are wrongly cut short when text is normalized for matching, so "Birds of a Feather" loses its last word. Only real featured-artist mentions ("feat", "feat.", "featuring") should be trimmed.

Right now the normalizer drops parentheses and brackets, then looks for the first ordinal occurrence of " feat" and truncates there if the index is above zero. That is a plain substring check, so any word beginning with "feat" triggers the cut. "birds of a feather" becomes "birds of a", which breaks matching against the real title. I'll swap the substring search for a small generated regex, a space followed by "feat" with an optional "uring" and then a word boundary. The boundary accepts "feat", "feat." (the dot is a non-word character) and "featuring", and rejects "feather" or "feature". Like the old ordinal search, it is case-sensitive, so it probably relies on the text being lowercased earlier.

When there is no match, Match().Index is 0. The existing featIndex > 0 guard already covers that, along with the leading-position case, so the guard stays and its comment should say it now handles both. Tests should check that "birds of a feather" comes through whole, that "song feat. x", "song feat x" and "song featuring x" are cut before the mention, and that a string with no mention is unchanged.